Changing a text's selection colour while the text is selected should update the highlight on its structure right away. Deselecting afterwards must then bring back the structure's real colour, not leave the selection colour stuck on it.

Today ChangeColor saves the figure's current colour as the original every time it gets a non-null colour. Its own comment admits the flaw: calling it twice while the selection shows saves the selection colour as the "original". RevertColor then writes the selection colour back. Both RevertColor and IsColorChanged also read null as "nothing changed", so a figure whose real colour was null is never restored. To apply a new selection colour while shown, ChangeColor has to run a second time, so I must fix this first.

Hiding and reshowing would hit the guard on ShowSelection and HideSelection, and a null check cannot tell "unchanged" from "original was null". So I'll keep a changed flag per channel, save the original only on the first change, and clear both in RevertColor. Whether the SetSelectionColor path re-applies the colour while selected still needs a look. The test should select text 7, set orange, check that part 31's background is orange, then deselect and check it is back to RGB(0,160,0).